FloodTool, like the other single-number formula function classes, still derives from the old shared base and overrides its old numeric hook. That base and its constructor argument types have moved to new names, so FloodTool no longer builds. It needs to follow the new base and keep its results unchanged.

Today FloodTool derives from NLogLogger. Its constructor takes a LoggerCacheKey and a GtkExtensions and passes both to the base. Its numeric work lives in an override of GetIdAsync(double, bool). That override returns #NA for sizes above 1000. The shared base for one-argument numeric functions is now PowerManagment, whose constructor takes TracedNode and AuthorityFake and whose abstract hook is MinusKey1. Sibling classes such as LinearRetry, GradientTool, RefCmp, UnaryPixelOp, PInvoke and the TYPTYPE hierarchy move in the same way, so FloodTool has to match. An override of a hook that no longer exists would not compile.

I am keeping this a pure re-targeting. I change the base class, the two constructor parameter types and the override name. The parameter names and the body stay as they are. The Id > 1000 → ErrNA guard and everything after it keep their current behaviour. Any place that constructs FloodTool probably already passes the new types, but that still needs a check. A test should confirm that sizes above 1000 still give #NA, that 1000 itself does not hit that guard, and that small sizes give the same results as before.